The my-binders panel needs to open a document that lives somewhere inside a binder's document tree, given only the binder and the document's GUID. Today the binder display model only carries names and member lists, so there is no way to get that document, with its comments, versions, attachments and history, as a tree item the panel can show. The panel should receive the full item when the GUID exists anywhere in the binder's tree, and nothing when it does not. Missing lists on the document must not break the view.

Right now the binder display model has only a parameterless constructor, which creates empty collections for owners, private members and public members. It then exposes plain properties such as ID. It keeps no reference to the loaded database binder. So once a view model holds one, it cannot walk the binder's documents. The view model for the my-binders panel needs exactly that: given a document GUID, it must produce a DocumentItemModel with the document's fields and its related collections.

I'll add a second constructor that takes the database Binder and an ILog and chains to the existing one, so the member collections are still initialised. It keeps the binder and log in readonly fields. It copies ID, GUID, Name and Index, falling back to 0, Guid.Empty and null when the binder is null. The search method takes the binder model whose tree it should search and reads that model's stored binder. Its name is the one the callers use. The reason for the parameter isn't obvious, but I'll keep it as the callers expect. The binder's Document is the root. A private static recursive helper returns the node itself when its GUID matches. Otherwise it returns the first non-null result among its Children, so the search is depth-first and the first match wins. A null node or null Children simply yields null. I'm assuming the tree has no cycles.

Building the item is a field-by-field copy: name, index, description, created and updated dates and users, responsible, notification level, and Version mapped to VersionOfDocument. Binder is set to the stored binder. Versions, attachments, histories and comments are wrapped in new ObservableCollections, with an empty list substituted when the source is null. That way the panel's loops, such as the attachment initialisation in the view model, never see null. Copying into fresh collections also keeps UI edits from mutating the entity lists directly.

This file sits in a namespace ending in Binder, and it will import the document models namespace. Because of that, the bare names Binder and Document, and likely Attachment and Verssion, would be ambiguous. I'll add using aliases pointing at the CommonLayout database models, along with imports for the interfaces namespace (for ILog) and the document models. Callers will probably need to construct the model from a binder they load, likely through the new GUID-based binder lookup. That still needs checking where the view model is wired.

Tests should cover these cases:
- a match at the root and a match several levels deep;
- a GUID that is absent, which returns null;
- a null binder model or null root, which returns null without throwing;
- null child lists and null document collections, which give empty ObservableCollections;
- the mapped fields, especially VersionOfDocument and Binder.

The constructor's defaults when passed a null binder are worth pinning too.